The UI controls factory contract has no way to create an HSV colour control. Consumers who depend only on the factory interface therefore cannot obtain one without reaching into concrete UI types. They need to be able to request an HSV control through the same contract they already use for other controls.

IUIControlsFactory extends IGraphicControlsFactory and IWinFormsControlsFactory and adds only CreateDetectorMetadataImageBox(string skinId). The HSV control exists under GraphicControls.HSVControl.HsvControl, with the IHsvControl contract in the PrimitiveView.HsvControl namespace. Nothing in the factory contract exposes it, so callers would have to construct it directly with its renderer and layer factory. That defeats the point of having the factory abstraction.

I'll add a creation method returning IHsvControl to IUIControlsFactory and import the contract namespace. The method takes no skin id, because the concrete factory builds the control from a new HsvControlRenderer plus its own LayerFactory. The implementing factory class has to gain the matching method. Any other implementers or mocks of IUIControlsFactory probably also need a look, or they will stop compiling. A test should confirm that calling the method yields a non-null IHsvControl backed by the factory's layer factory.